Two bugs in the import grid view. When the square-grid checkbox is ticked, the first box's value gets overwritten by the second instead of the reverse. Clearing the transient preview only refreshes the graphics, so stale preview geometry stays on screen.

In the checkbox handler, when `tag.IsChecked` is true, the view model is made square from `vm.xSize`, but then `FirstNumberBox.Text` is assigned from `SecondNumberBox.Text`. That copies the wrong way. The model is squared using the x size, which is probably bound to the first box, so the second box should take the first box's value. Otherwise the UI shows the second value while the model uses the first. Reversing the assignment brings the boxes in line with `makeGridSizeSquare(vm.xSize)`. I'll still check that `xSize` really maps to the first box.

The clear-preview routine loops over `ents` and calls `tsm.UpdateTransient(ent, ints)` before disposing each entity. Updating only redraws the transient, so disposed entities can leave their drawables behind. Calling `EraseTransient` with the same integer collection removes them properly. The doc comment needs "refreshes" changed to "erases".

If there is no preview, the loop still does nothing. A test should show that ticking the checkbox copies the first box into the second, and that the preview disappears after clearing.